Several player-facing pop-ups reached from the hub have no automated coverage, so a regression in them would go unnoticed. These are the weapon part upgrade from the weapon's page, the mercenary compare from the team slot's selection, the costume picker opened by the hero's replace button, and the component exchange in the storage's fragment tab. I want tests that open each one the way a player does. They should check that it shows the right data: level and gold cost, both mercenaries and their battle power, the costume in use, and the weapon a component makes with its required count. Where there is an action, they should check its effect.

The existing suite already drives the hub through real page objects: it calls `Hub()`, presses the main page's buttons via `PageBtnClicked`, waits with `Frames(2)`, and finds the resulting page with `Root.GetComponentInChildren`. Tests for the weapon's page and the store follow this pattern. The four flows I care about are missing from it. These are the part upgrade pop-up (`WeaponEquipUpgradePage`), the mercenary compare (`LansquenetComparePopPage`), the costume list (`SelectAvatarPage`) and the component exchange (`ComponentExchangePopPage`). Each one reads config and player data, and a wrong lookup would only show up as a wrong number on screen.

I want each test to enter through the same control a player uses, not by building the pop-up directly. If I only instantiated the pop-up, it would skip the wiring that passes the part index, the picked mercenary or the component id, and that wiring is where mistakes tend to hide. So the weapon test opens `WeaponInfoPage` for the equipped primary and clicks `_selectButtons[1]`. The team test goes through `CommandoPage.UpgradeChange(2)` and `UpBtnClicked`. The costume test uses `CommandoBottomMenu.ReplaceBtnClicked`. The storage test switches to sub-page 3. Expected values come from the same DAO tables the game uses: `WeaponWidgetUpgrade` keyed by weapon type, wtype 2 and the part's current level, and `FragmentCompose` by source id. The tests then compare against what the labels show, rather than hard-coding gold amounts. I am assuming that the second part button maps to wtype 2 and that the first cloned component cell is 4501. Both need a check against the data before I rely on them.

The compare test needs a second mercenary the player owns. I plan to copy row 115 under id 9902, add a matching `player_lansq_force` row, and set stage 11010 so the team upgrade path is open. This changes shared state, so everything after the seeding goes in a try/finally. The finally block restores `slot1`, resets the stage, deletes both rows and removes 9902 from `StorageManager.Instance.lansquenetDict`. The other tests would otherwise see an extra mercenary or a changed team. The pick reaches the selection page by sending `UI_SLP_LansquenetSelected` the way a roster cell would, followed by `CompareBtnClicked`.

There are smaller edge cases. The storage list probably keeps a template `ComponentItem` alongside the instantiated cells, so I pick the first whose name ends in "(Clone)". The weapon test closes the part pop-up with `OnClose` so later tests do not find a stale one. The compare shows the same mercenary on both sides, which makes the name keys equal. The assertion that matters is that the selected side's first attribute label equals the ceiling of the pick's `battlePower`.

Some members the tests touch may not be reachable from the test assembly today. These include `_selectButtons`, `_consumeText`, the compare page's name and label fields, `equipTip` and the skin name fields, and `ExchangeWeaponWidget.name` and `num`. They probably need their access widened in the pages themselves, and I need to look at each one. If any of these flows fails when driven this way, for example a wrong key in the cost lookup, the fix belongs in that page, not in the test.

The tests should pin down the following. The part pop-up shows the part's level and the next level's gold. The compare shows the pick's battle power, and its OK puts 9902 into `slots[0]`. The costume list marks "p017" as in use, and clicking it makes the selected name match the equipped name. The exchange row names the target weapon through `Localization` and ends with " / " and the recipe count.